Decoding received packets fails at the reflection step. The lookup for ProtoBuf.Serializer's Deserialize method finds more than one overload and throws, so no incoming message gets turned into its typed object. Incoming packets must deserialize into their message class again.

For each incoming packet, the receive path resolves the message class by name through Assembly.GetCallingAssembly().GetType. It then looks up typeof(ProtoBuf.Serializer).GetMethod("Deserialize") by name alone, closes that method over the resolved type with MakeGenericMethod, and invokes it on partStream. The protobuf-net version in use probably has more than one public static Deserialize overload. A name-only GetMethod then throws AmbiguousMatchException, or it could pick a method whose shape doesn't fit a single Stream argument.

The fix is to pass the parameter types, a single Stream, so that the Deserialize(Stream) generic is the one chosen. I'm keeping the reflection approach instead of switching to a non-generic call, because the rest of the block is built around MakeGenericMethod. The Object[] to object[] change is cosmetic. A test should feed in a packet for a known class, for example one of the pb sc_ messages, and check that retObj has that type and the expected field values. It is still worth checking that no other code does a name-only lookup on Serializer.